The test class works out where sibling projects' build output lives in two places: once for the console app under "src" and once for the Device stub under "stubs/Device". Each spot repeats the same path-rewriting logic. I want that rule stated once, so every launcher finds its built DLL the same way and new stubs can reuse it.

Right now StartProgram and StartDevice each take AppContext.BaseDirectory and replace the "tests/KUploadConsole.Tests" segment with their own folder, either "src" or "stubs/Device". Then each joins the DLL name onto the result. The logic is identical apart from the folder and the DLL. It depends on the assumption that every project's output mirrors this test project's output path with only the project folder differing. That assumption is worth writing down beside the code, not leaving implicit in two copies. I'll pull it into a small private static helper that takes the project folder and the DLL name and returns the full path, with a short doc comment stating the assumption.

Behaviour should stay the same. The Replace call, its arguments and the Path.Combine onto the DLL name are unchanged, so both processes get the same paths as before. The nested folder for the device still has to be built with Path.Combine so the separator matches the platform. No other call sites need to change. The existing tests that launch the program and the device stub already cover this, and they should keep passing as they are.